When the suspect shown in the panel is replaced, the highlighting still acts on identikit objects from the previous suspect as well as the new one. This is because the old instance stays alive until the end of the frame. After a swap, only the current suspect's identikit objects should be collected, so that highlighting touches only what is actually displayed.

Right now both places that rebuild the suspect instance finish by calling GetComponentsInChildren( true, m_Objects ) on the panel itself. That walks every child of cSuspectPanel, inactive ones included. The previous suspect instance is destroyed, but Unity only removes it at the end of the frame, so on that same frame its identikit objects are still children and get collected into m_Objects next to the new ones. The highlighting loops then iterate stale objects that are about to disappear. The comment says Clear empties the list first, so the cause is the extra objects, not old entries left in the list.

The narrowest fix is to call GetComponentsInChildren on m_SuspectInstance instead of the panel. Only the new instance's hierarchy gets searched, and it is the object just placed on the parent's layer anyway. I'd rather do this than force an immediate destroy or filter out objects marked for destruction. Both spots need the same change, and the comment should explain why the search is scoped this way. A test should swap suspects and check, in the same frame, that m_Objects holds only components under the new instance.